When no custom NEON dashboard host is configured, the NEON dashboard opens on the server's web application, but the requested query is dropped, so the dashboard ignores it. The query's parameters should reach the dashboard in that case too, as they already do on a custom host.

In CreateUri, the custom-host branch appends the query to the trimmed host. The fallback branch returns WebViewUtils.GetAuthenticatedWebViewUri(NeonResource) as is, and the query argument is never used there. That is the bug: any state passed through the query is lost whenever CustomNeonDashboardHost is empty. The authenticated address probably already carries its own parameters, likely authentication ones, so I can't simply append "?" plus the query. I'll take its OriginalString, add "&", and then the query with any leading '?' trimmed. That way the parameters are merged rather than replaced, and callers can pass the query with or without the question mark. I'll also update the doc comment to say the parameters are added to the web application's own.

This assumes the authenticated URI always has a query string. That is worth checking in GetAuthenticatedWebViewUri. An empty query also leaves a trailing "&", which is probably harmless but worth checking. A test should confirm that with no custom host the result keeps the original parameters and includes the passed ones. It should also confirm that a leading '?' in the query doesn't end up doubled.